On the FGV form, the helper buttons beside the roughness and velocity-coefficient fields do nothing when clicked. Users need them to open the Manning roughness and Coriolis coefficient reference windows so they can look up values while entering channel data.

At present the FGV form has click handlers for things like the About window and the calculator menu item, but nothing is wired to Button6 through Button13. Those buttons probably sit next to the roughness n and α inputs on the different channel tabs, so clicking them does nothing. The Manning and Coriolis forms probably already exist and only need to be shown. Instead of writing eight separate handlers, I attach a single Manning_Click to Button6, Button8, Button10 and Button12, and a single Coriolis_Click to Button7, Button9, Button11 and Button13. This follows the pattern the KeyPress handlers now use, where one routine handles many controls. Each handler just calls Show on the default form instance.

I still need to check which button sits beside which field on each tab, so that the odd and even buttons really line up with n and α. Calling Show on a window that is already open leaves it as it is, so repeated clicks are harmless. A test should click each of the eight buttons and check that the right window becomes visible, then hide it again.